Measurement sections built from a file with several readings come out wrong. For a well with a luminescence reading plus a second one inside an injection, the settle time is missing from the parameter list while an integration time appears twice. The label count and the current-label lookup do not match what each reading contributed. A fluorescence reading after an extended-dynamic-range reading gets high/extended gain overlay labels it should not have. A beam edge distance given as an enum name such as Automatic throws instead of showing a value. Parameters and labels should reflect each reading exactly.

In DetermineLumiReadingParams, one local, oMeasParam, does double duty. The settle time built from the read delay is assigned to it. The loop over reading labels, which probably also builds per-label parameters such as the integration time, reuses the same variable. By the time the method reaches m_oMeasParamList.AddParam(oMeasParam) after the loop, the variable holds whatever was assigned last rather than the settle time. So the settle time is lost and another parameter is listed a second time. I'll give the settle time its own local, oSettleParam, and add that one. Renaming the other uses is less appealing, because oMeasParam is the name the rest of the method already uses. When a reading has no read delay, oSettleParam stays null and gets passed to AddParam. I still need to check how AddParam handles null, because before this it might have received a leftover non-null parameter instead.

The same method records m_oLabelIncrements.Add(nLabels), and the comment says this should be how many labels the reading contributed. nLabels is a parameter passed in by the caller, and it is probably not per-reading. CurrentLabelNr and LabelCounterUpperLimit then drift as soon as a well has two readings, for example a plain one plus one nested in an InjectionReading. The loop already keeps iIdLabel as it builds each Label. Recording that value ties the increment to the labels this reading actually produced.

Where the border parameter is formatted, Int32.Parse(oReading.BeamEdgeDistance) assumes a number, and the existing comment admits that a name like Automatic throws. Catching the exception would hide the value completely. The label already carries the edge distance resolved for it earlier, so I'll use Int32.TryParse and fall back to oLabel.EdgeDistance. The display keeps working for both numeric and named settings.

In DetermineFluReadingParams, the overlay labels for high and extended gain depend on m_bIsExtendedDynamicRange. That is a member field that is set to true and, from what this method does, never reset per reading. After one EDR reading, every later fluorescence reading in the section also gets overlay labels. I'll add a local flag that is set alongside the field and test that instead. I'll leave the field as it is, since other code probably reads it as a section-wide fact.

The test should build the luminescence case end to end. A well holds a reading with one read delay and integration time, and an InjectionReading holds a second reading with its own integration time. Setting CurrentLabelNr to 1 should yield the injected reading's label name, and LabelCounterUpperLimit should be 2. The filtered parameter list should show each reading's integration time once, followed by its settle time, in order. That pins both the variable mix-up and the increment count. The overlay and edge-distance fixes would deserve similar tests with a non-EDR reading following an EDR one, and with BeamEdgeDistance set to Automatic.